Three things go wrong on this services form. When a service is deleted, the user-history entry records whatever is in a text box instead of the name of the row actually removed, so the audit trail can be misleading. With the prefix search, a service whose name is shorter than the typed text keeps whatever visibility it had before, so stale rows stay on screen. In the tree search, a matching node is highlighted, but its selection is wiped as soon as any later node is visited. The history should name the deleted service, non-matching rows should hide, and the match should stay selected.

The delete path builds UsersHistory_description from this.textBox1.Text. That box is probably an entry or filter field. It is not tied to the grid row being removed, so the log can name a different service or nothing at all. The row being deleted is the one under grid1.CurrentCell, so I read the "name" cell of that row instead. If the cell's Value is null, the null-conditional gives a null string and the concatenation still produces just the prefix rather than throwing.

In the row filter loop, search mode "2" compares a Substring of the name with the typed text. A name shorter than the typed text makes Substring throw, and the catch is empty. The row then keeps its previous visibility, which after an earlier, shorter query is often visible. Such a name cannot match the prefix, so I set grid1.Rows[j].Visible to false inside the catch. I could add a length check before Substring instead, but hiding in the catch also covers any other failure reading that row, such as a null value, and it keeps the loop's shape. The explanatory comment near the Up-key handler describes the old swallowing behaviour and needs rewording.

For the tree, PrintRecursive sets treeNode.TreeView.SelectedNode to null at every node it visits. A match is therefore undone by the next node walked, and in practice only a match that is last in the walk survives. Clearing once in CallRecursive, before the foreach, keeps the intent of "nothing selected unless found". Each match then sets the selection and nothing resets it afterwards, so with several matches the last one visited stays selected. The summary comment on PrintRecursive has to change to match. The product form has the same pair of methods with the same flaw and gets the same treatment.

Tests should check three things. Deleting a row logs that row's name even when textBox1 holds something else. A prefix search longer than some names hides those rows after a shorter search had shown them. A tree whose matching node is followed by other nodes ends with that node selected and highlighted, and a search with no match leaves SelectedNode null.